On Mono, after a message box or file dialog closes, the keyboard no longer reaches the editor that was active before. Ctrl+S and typing go nowhere until the user clicks back into the window. Focus should return to the owning window and its active editor whenever such a box closes. This matters most where no window manager hands focus back, and it is the problem reported as issue 31.

Today the shared Show helper in UA calls MessageBox.Show with Form.ActiveForm as the owner. On Mono, ActiveForm is known only through a window manager, so it is often null. Even when the owner is known, nothing gives the keyboard back once the box closes. Windows does that on its own, but Mono leaves it to the window manager. The fix is to find the owner first. I use Form.ActiveForm when it is set; otherwise I take the first open top-level form that contains the focus. After the box returns, I call Activate on that owner. I make this lookup a public static helper, so callers that show their own dialogs can use the same rule.

Routing everything through UA would cover message boxes, but file dialogs and custom dialogs are shown in many places. Those call sites need the same Activate after ShowDialog: the save and open file dialogs, the reload and save-before-close prompts (which should move onto UA), the exception reporter, and the MDI editor dialogs. If no owner is found, I skip Activate. The Show helper also marshals to the UI thread when InvokeRequired, so the lookup and the Activate should both run inside that delegate. The test should show a message box through UA.ConfirmOK while the pair editor has focus, close it, and then assert that pair.ContainsFocus is true.